When I start a new stroke after finishing one, the old line never really goes away. Once the new stroke's second point arrives, a new line is built, but the previous one stays behind. Each stroke should replace the previous line graphic rather than pile up next to it.

Right now `StartDrawing` only resets `points` and sets `drawing`. When the second point comes in, the point-adding code assigns a fresh `VectorLine` to `lineGraphic`. The old `VectorLine` is never disposed, so the field just drops its reference while the old graphic probably stays alive and on screen. The comment in `StartDrawing` says the old graphic is replaced, but nothing actually removes it. Every stroke after the first leaks one line.

I'll call the class's existing `Clear()` right before building the new `VectorLine`. I'm not clearing in `StartDrawing`, because the intended behaviour is that the previous line stays visible until the new stroke can show something. I still need to check that `Clear()` destroys the `VectorLine` and tolerates a null `lineGraphic` on the very first stroke. I also need to check that it doesn't reset `points`, which is read right afterwards. A test should check two things: after two strokes only one line object exists, and after a restart with a single point the old line is still shown.